The product category hierarchy provider still takes product data through the old categorization-data interface from the models repository, and it still expects the "imported from IFC" product kind. Product descriptions are now supplied by the BIM descriptions layer, and the kind for imported products has a new name. Because of this, callers cannot pass the description they already have, and the provider no longer lines up with the rest of the model. The provider should accept the BIM product description and handle the renamed imported kind. Every product must get exactly the same category hierarchy as it does today.

GetProductHierarchy takes an IProductCategorizationData and a nested instance count. It throws on a null argument and rejects a negative count, though zero is allowed. It then either builds the hidden hierarchy or hands off to GetHierarchyBasedOnProductKind. That method switches on ProductKind. Designed and Cataloged products go to their own builders along with the nested count. ImportedFromIfc goes to GetHierarchyForImportedFromIFCComponent together with the discipline and classification converters. Graphic goes to its own builder, and any other value throws ArgumentOutOfRangeException. Below that sit the TrySetCategoryFor… helpers and IsRepeater. They only read members of the data object: RoomPresence, SystemPresence, ConnectionPointPresence, ProductManufacturer, SpecificationCatalog and ProductInformation, plus whatever the repeater check needs.

The need comes from outside this class. The product description that callers hold now lives in Eldeza.Bim.Descriptions. Other files are dropping their using of Eldeza.ModelsRepository.BasicData.ProductCategorization, so the old interface is on its way out. The enum member for imported products is now called Imported. This provider is the consumer that ties the two together. The public provider interface in Eldeza.ProductCategorization.Data already declares GetProductHierarchy over the new description type, so the implementation has to match that signature.

I am going to swap the parameter type everywhere it flows: the public method, the hidden-hierarchy builder, the kind dispatcher, the four per-kind builders, every TrySetCategoryFor… helper and IsRepeater. The method bodies stay untouched. I will also add the using for Eldeza.Bim.Descriptions. The other option the code invites is a thin adapter that wraps the new description in the old interface. That would keep a retiring namespace alive just to avoid editing signatures. It would also add a per-call allocation in a provider meant to be used concurrently. A straight swap only works if the new description exposes the same members with the same shapes, so I need to check each property the helpers read, including nullability. The room, system and connection-point presences are compared against null, and the manufacturer, specification and product information objects are dereferenced.

In the switch I will replace ImportedFromIfc with Imported and keep routing it to GetHierarchyForImportedFromIFCComponent with the same converters. I will leave that method's name alone for now to keep this change focused, even though it reads slightly out of step with the enum. If Imported now covers more than IFC sources, those products will go through the discipline/classification path. That looks like the intended behaviour, but it is worth confirming. The default arm still throws for unknown kinds, so any further enum member that nothing handles will surface loudly instead of silently.

Nothing about the hidden hierarchy should move. The builder is still sized for two entries, Hidden plus at most one subcategory. The repeater rule still requires exactly one nested instance. Other places probably need a look: the DI registration of the provider, callers that still build the old data object, and the template and construction partial that reads IProductCategorization. That partial seems unaffected, but it shares the class.

Tests should pin down the following. A null description throws. A negative nested count is rejected and zero is accepted. A product of kind Imported gets its hierarchy from the discipline and classification converters. Designed, Cataloged and Graphic products yield the same hierarchies as before for equivalent data. A repeater with exactly one nested instance is still categorized as such, and one with two is not. Manufacturer, specification and series categories still come from the corresponding description members.